The group batch-input form, which posts one charge to several member rooms of a checked-in group, has no automated test. Its charge list, member list and posting logic are internal helpers of the form, so the test project cannot call them. I want a test that pins down this behaviour. It should check that charge types already paid by the group are left out of the list, that every in-house member room is listed, and that a charge lands only on the folios of the rooms that are ticked.

frmBatchInput holds three static helpers. GetCharges lists the non-room charges that are not paid by the group, and its SQL excludes ids 1, 2 and 3. GetMembers returns the group's in-house rooms, one row per folio, with a false `selected` column. PostCharges posts a charge to each ticked row and returns the count of rooms it posted to. All three are `internal`, so the test assembly can't reach them. Making them `public` is the smallest step. The other choice is InternalsVisibleTo, but the form is a UI class, and pulling the logic into a new service would be more churn than this coverage needs.

The test sets up a group of two rooms, arranges it, checks in every member, and marks charge 6 as group-paid through SetChargesPaidByGroup. It should then pin three things. First, charge 6 is missing from GetCharges. Second, GetMembers returns exactly two rows. Third, when only r1 is ticked and charge 5 is posted at 50, PostCharges returns 1. The debit sum on r1's folio should be 50, and r2's folio should have no chargepayments at all, so the sum comes back null. That null check matters because it shows unticked rows are truly skipped, not posted with a zero amount.